The transactional report code still depends on the old `Prirenor.ODS` data-access layer. That layer has been replaced by the query data-access library under `PrireNor.WFES.Query.DA.Ods`, which has a different vocabulary. The code no longer builds against it. In this file, the phase-instance save path must open its ODS provider, detect Firebird for the batch path, and bind its integer parameters through the new API. The saved rows and the locking must behave as before.

Right now this file imports `Prirenor.ODS`. It asks `OdsDataProviderUtils.GetOdsDataProvider` for an `EOdsType.Instance` provider using `CConfiguration.DefaultConfiguration`, and builds a lock name from the custom phase and user. If `provider.ProviderType` is `EProviderType.FDB`, it sends the result table to `SaveInstances`. Otherwise it runs a parameterised insert per row, binding idCustomPhase, idCase and durationMinutes as `EDataType.Integer` and the two dates as `EDataType.DateTime`.

The new `PrireNor.WFES.Query.DA.Ods` namespace has no per-store ODS kinds, so `EOdsType.Instance` becomes `EOdsType.Default`. Sibling files are moving Transactional, Operational and Process to the same value. The Firebird check now reads `EProviderType.Firebird`, and integers bind as `EDataType.Int`. I keep the sizes, the query text, the parameter names and the lock logic exactly as they are, so the behaviour doesn't drift. Adding an alias or adapter for the old names is possible, but the neighbouring files rename call sites directly, and I'd rather match them.

The main risk is that collapsing to `Default` points at a different database than `Instance` did. The connection mapping for `Default` still needs a look. I should also confirm that `EProviderType.Firebird` is what the new provider reports for Firebird connections. If it isn't, the batch path would quietly fall through to row-by-row inserts. A test should save a small table on both a SQL Server and a Firebird configuration, check which path ran, and check that the stored rows and integer values match.